The particle emitter's code is hard to read because almost every local variable has a meaningless name such as num, num2, num3, array, vector, rhs, b, d2 or part2. In the long per-frame update it is very hard to tell the current time from the frame delta, a spawn angle from a speed, or the drag step from the acceleration step. Please rename these locals so each name says what the value holds, in the project's usual style. Do not change behaviour, timing, randomness order or any public or serialized field.

The emitter holds a pool of particle slots. The main update resizes that pool when maxParticles changes. It reads the world clock's time and delta, handles the trigger timeout, and works out depth-sorting parents. Then it walks each slot: a slot either respawns with a random position, angle, speed and lifetime, or it integrates drag, acceleration, a ground clamp, orientation and sprite frame. A second loop applies fade alpha and writes transforms. All of it runs through locals named num2, num3, num4, num6, num8, num9, num11, num12 and num13, alongside array, vector, vector2, lhs, rhs, a, b, d and d2. To read the arithmetic, I have to keep a mental table of what each number means. That is the whole problem. The logic is fine, it is just opaque.

My goal is a purely mechanical rename into the Hungarian-ish style that the fields already use, such as m_tUntrigger, m_gSpawnAccum, m_dGSpawn and m_vInherit. Times become tNow and tUntrigger, and the frame step becomes dT. Counts become cPartMax, cPartOld and cSpr0. Angles become radStart, radRing, radVel and dRad, with degTilt for the camera tilt, which is in degrees. Velocity deltas become dvAccel and dvDrag. The position step becomes dPos, and spawn geometry becomes posLocal, sRadius and vecFromCenter. The up-axis pair becomes vecUp and vecRight, because the cross product of up and forward really is a right vector. The depth-sort locals become rendDepthParent, sorterRef, sorterPart and dOrder. In DrawGizmo, vector becomes vecDiag.

I will not restructure anything, for example by splitting the update into helper methods or folding the duplicated clamps. Doing that in the same pass would mix a readability change with a behavioural risk. A pure rename can be checked by eye.

One rename needs care. The render loop's part2 becomes part, which is the same name the simulation loop uses. Both are declared inside separate for bodies, so the scopes don't overlap and C# allows it. Still, I need to confirm that no outer variable called part exists in the method. The new local gobj is fine next to part.gobj. The new sprend local is fine next to part.sprend, because member access keeps them apart. The local named transform already shadows base.transform and stays as it is. Naming the frame delta dT in the update also matches the parameter name in the trigger method, and the two live in different methods. The rename must hit every use. Missing one would usually give a compile error, not a silent change, but a missed use of gameObject would still compile against the component's own gameObject, so the compiler does not catch every omission. A wrong swap, though, such as mixing up the two fade uses of tFade or the two order values, would compile cleanly, so I will reread each block against its old form.

Nothing outside this file should need changes. All renamed identifiers are locals, and no field, method signature or serialized name moves. The existing comments can stay as written. Where a comment was explaining a cryptic number, the new name now says the same thing.

For verification, the behaviour has to be identical. This includes the same number of Random.Range calls in the same order, so seeded runs reproduce. A test should run a seeded emitter in both burst and continuous modes for a fixed number of frames, with a depthReference set and simulateLocal both on and off. It should then compare particle positions, rotations, colors and sprite indices before and after the rename, and check that the trigger timeout still stops spawning on the same frame.